The plugin's insert routine no longer builds against the renamed slab enums: the slab direction default uses a member that does not exist. It also picks the default procedure in exactly the wrong cases, so custom slab definitions get ignored. Both need fixing.

The slab enums have been renamed, and the renames are visible elsewhere. FiligreeGeometry.GetSlabDirection now starts from Constants.SlabDirection.Default instead of NoDirections, and empty slabs are detected through DefaultSlab. Here `eins` is still initialised to SlabDirection.NoDirection, so it must become Default to compile. It also has to match the value GetSlabDirection starts from, so that "no direction computed" means the same thing on both paths.

The second problem is the flag. `argh` comes from a check over SlabDefinition1 to SlabDefinition5 and is assigned to mthis.useDefaultProcedure as is. As far as I can tell, that check reports whether real slab definitions are present, so the flag needs negating. Otherwise GetSlabDirection is skipped exactly when it matters. I'd still confirm the helper's meaning before trusting that. A test should cover both cases: all five definitions empty or DefaultSlab keeps the Default direction, and at least one cut slab yields a computed direction.